Level files can fix only the colour of each cell. There is no way to place a special peg, such as a horizontal, vertical, blast or universal peg, on the starting board, because every peg comes in as a plain one. Designers need this for the tutorial that teaches trading two special pegs, and tests need it to set up such pairs. A cell should be able to name both its peg type and its colour.

Right now PopulateColumns reads itemAvailability[row] as a colour only. A value above zero is shifted by constantOffset and wrapped around the number of prefabs. Zero gets a random colour, retried up to TRIES_TO_REMOVE_MATCHES times so it makes no line of three. Every peg then goes to AddPeg as ObjectType.None. I want to keep the existing level data valid, so I'm encoding the type in the tens digit rather than adding a parallel array to ColumnStructure. Every current value is a single digit, so its tens digit is 0, which matches None as long as None is 0 in the enum (I should confirm that). The ones digit stays the colour, so 13 is a horizontal peg of colour 3. A ones digit of 0 still picks a random colour, so 20 gives a vertical peg of any colour. This assumes fewer than ten colours and the enum order that the tests use.

The offset logic has to run on cell % 10, not on the raw value, and the type goes to AddPeg as cell / 10. A test should build a layout, add 10 × the type to two cells, and check that those pegs come out as that type and that trading them casts the matching power.